A ProductImage cannot be saved unless it already points at an existing DataFile. When an image download fails there is no file to reference, so the record cannot be kept. Failed images should still be stored, with no data file, until the download succeeds.

The model configuration maps ProductImage to DataFile with HasRequired, using DataFileId as the foreign key and WithMany with no back-collection. Under that mapping Entity Framework treats the relationship as mandatory, and the generated column probably comes out non-nullable. An image whose download failed has no DataFile to point at, so it can't be persisted. I'll switch the mapping to HasOptional and keep WithMany and HasForeignKey as they are. I'll also update the comment above it to say an image may have no file while its download has failed.

HasOptional only works if DataFileId is a nullable type on ProductImage, so I still need to check that property. Changing nullability also likely needs a migration to relax the column. A test should save a ProductImage with a null DataFileId and read it back. It should also confirm that images with a DataFile still resolve to it.